When a user leaves the logon token registration screen by opening another page from the flyout menu, the screen's running tasks keep going instead of being stopped. The cleanup only works if the registration view is the flyout's Detail page itself, but the view sits inside a navigation stack, so the check never finds it. Popping pages also does the wrong cleanup: it decides based on the last navigated type, not on the page actually popped. Leaving the registration or app authentication screen, by any route, should reliably stop its work and nothing else.

Right now every navigation branch in this service does the same thing before switching views. If `_currentViewType` is `RegisterLogonTokenViewModel`, it takes `Application.Current.MainPage` as a `FlyoutPage`, casts its `Detail` to `RegisterLogonTokenView`, and calls `ClearTasks`. The comment on the tutorials branch says this only acts when Detail itself is that view. The branch near the push shows what actually happens: the registration view is pushed with `navigationPage.Navigation.PushAsync`. So Detail is a `NavigationPage` and the view is a page inside it. The cast to `RegisterLogonTokenView` probably always gives null, and `ClearTasks` never runs when the user leaves through another navigation.

The fix for those branches is to look one level deeper. I cast Detail to `NavigationPage`, take its `CurrentPage`, and cast that to `RegisterLogonTokenView`. The top of the stack is the right page to check, because `_currentViewType` says the registration view was the last one navigated to. Every step uses `?.` or `as`, so a Detail that is not a navigation page, or a different page on top, simply does nothing. That matches how the code behaves today when the cast fails. I could pull this expression into a helper, since it appears in about twenty branches, but I'm keeping each call in place. It's the smallest change and it leaves each branch easy to compare with the others. I'll update the tutorials comment to say the view has to be on top of Detail's stack.

`NavPage_Popped` has the opposite problem. It checks `_currentViewType` at the moment of the pop and then uses `as` on `e.Page`. Those two can disagree. If the registration view was popped but `_currentViewType` had already moved on, nothing happens. If the type is still set and a different page is popped, the `as` quietly returns null. Checking `e.Page is RegisterLogonTokenView` and `e.Page is AppAuthenticationView` ties the cleanup to the page that was actually removed, which is what the summary already claims. I'll reword the summary so it says the popped page's type decides, not the current type.

The comment above the push currently says `NavPage_Popped` depends on `_currentViewType` being set before the push. After this change that's no longer true. The ordering still matters, but for a different reason: the navigation branches use it to decide whether to call `ClearTasks`. I'll reword the comment that way.

Edge cases. When the user navigates away from the registration view, a branch calls `ClearTasks`, and if that navigation later pops the view, `NavPage_Popped` may call it again. `ClearTasks` probably needs to be safe to call twice, and I should check that. The branches only test the current page on top. If something is pushed over the registration view without updating `_currentViewType`, the cast fails and nothing runs. That's acceptable, because it's no worse than today. I also need to check whether any code path sets Detail directly to the registration view rather than to a navigation page. If one does, that path would lose its cleanup.

For tests, I want to pin down a few things. With a flyout whose Detail is a navigation page that has the registration view on top, navigating to another view model calls `ClearTasks` exactly once. When a different page is on top, nothing is called. Popping a `RegisterLogonTokenView` calls `ClearTasks` and popping an `AppAuthenticationView` calls `CancelLogon`, whatever `_currentViewType` holds. Popping any other page calls neither.